If the catalogue holds an image whose file path has no extension, startup fails while the catalogue is being read. That image should be loaded and counted like any other, just with no format provider, so one odd file cannot stop the application from opening.

While reading the catalogue rows, the code takes Path.GetExtension(imagePath) and calls Remove(0, 1) to drop the leading dot before looking up the provider in ImageFormatProviders.Default. For a path like "d", GetExtension returns an empty string, and Remove(0, 1) on an empty string throws. That happens before the per-image try block, so the exception escapes the loading loop. I'll use TrimStart('.') instead. It gives "jpg" for ".jpg" and "" for no extension. GetExtension only ever returns a single leading dot, so trimming more than one is not a concern.

I don't want to skip such rows, because the image should still show up in the collection. The empty extension then goes to the provider indexer, and I still need to check that Default[""] returns null rather than throwing, and that the code after it copes with a null provider. The startup test should add an extensionless picture and check that the main window opens and the image count goes up by one.